DeviceManagement's zone tree does not show zones properly. Zones do not appear under their type branches, and the devices in a zone are not listed by name. Adding a zone through the Add Zone window often fails to find the branch it belongs under, so the window closes without saving. The fire-alarm and interlocking type IDs the application uses also disagree with the zonetype table. The goal is that a zone shows up under the right type branch with its devices named, whether it was added from that branch's menu or through the window.

Right now most of the zone-tree constants in clsConst are just placeholder strings equal to their own names. The tree filters the DataTables from GetAllZone and GetAllZoneDevice with DataTable.Select and then reads columns by these constants. With the current values, SQL_QUERY_ZONE_BYZONEUSAGETYPEID plus a type ID is not a valid filter expression. SQL_INDEX_ZONE_ID, SQL_INDEX_ZONE_ZONENAME and SQL_INDEX_ZONEDEVICE_DEVICENAME do not name real columns. The TREE_NODE_DEFAULT_ZONE_* branch tags are placeholders too. GetAllZoneDevice returns only zonedevice, so even a correct column name would find no device name to show.

I will give each constant the value the tree actually needs. The zone filter becomes "ZoneTypeID = " and the zone-device filter becomes "ZoneID = ". The index constants become ZoneID, ZoneName and DeviceID. SQL_INDEX_ZONEDEVICE_DEVICENAME points at Column_Name. For that last one to work, GetAllZoneDevice has to left-join device and return that column, and Column_Name has to match the device table's name column. The "order by zone name" suffix becomes empty. A Select filter cannot carry an ORDER BY, and GetAllZone already orders by ZoneName, so an empty suffix keeps the callers' concatenation valid. The four numbered BYZONEUSAGETYPEID variants are all the same filter, so they simply alias the base constant. The branch tags for the five zone types take the numeric values the tree builds for Tag[3]. Why they are these particular numbers is unclear to me, but they must match exactly.

The deeper problem is the mismatch between names and IDs. The tree's zone nodes carry the zonetype ID in Tag[4]. ZONE_TYPE holds display names, and wAddZone looks up the parent branch by the name it offers in its combo. I could make the tree carry names instead, but that would touch every place that reads Tag[4]. It is simpler to make ZONE_TYPE's four members alias the Zone_Type_ID values. wAddZone then resolves the chosen name to an ID before searching for the branch and writes that ID into the new node's Tag[4] and context menu. GetZoneTypeIDByZoneTypeName and GetZoneIDByZoneName should accept either an ID or a name. That way ZoneAddZone, which passes the branch's Tag[4] through the by-name lookup, keeps working. In Ingress, ConstantVariable's NODETYPEZONE and FIRSTDOORGRANTGROUP should point at the same clsConst values, so comparisons against node tags line up.

Zone_Type_ID itself is wrong for two types. Fire alarm must be "5" and interlocking "3", matching the tree's five types. Anti-passback stays "1" and first-card unlock stays "4". MulticardCombination in ZONE_TYPE stays as a name string. I am leaving TREE_NODE_DEFAULT_ZONE and the multicard-group index constants alone for now. Whether anything else compares against them still needs a look.

There are some edge cases. Because the lookups match either ID or name, a zone type whose name happened to be a bare number could be ambiguous, but the zonetype names are words. The LEFT JOIN means a zonedevice row whose device is gone still comes back, just with an empty name, rather than disappearing. The type filter concatenates an ID directly, which is fine because IDs are numeric.

The existing test asserts that ZONE_TYPE.AP equals the name "Antipassback", which will no longer be true. I will replace it. The new test should check that both "1" and "Antipassback" resolve to ZONE_TYPE.AP's ID. It should insert a zone of type "1" and confirm GetZoneIDByZoneName finds it by type ID. It should link a fresh device through zonedevice. Then it should filter GetAllZone with the constants and find exactly that zone with the right ZoneID. Finally it should filter GetAllZoneDevice by the new ZoneID and read the device's name through SQL_INDEX_ZONEDEVICE_DEVICENAME. Cleanup removes the zonedevice, device and zone rows.